The search model classes, including CacAffiliates_Search, keep their own copies of members that are now also built in a companion source file. Together they cause duplicate-definition errors, and stale using directives point at namespaces that no longer fit. CacAffiliates_Search should be able to be split across files, with each member defined once and the build succeeding. The generated SQL search text should stay exactly as it is.

CacAffiliates_Search is currently a plain class. It declares the `_SysDataSP` backing field with the default "System_Data", the `SysDataSP` property with a private getter, and a `Search()` method. That method builds an "Exec " + SysDataSP string from the session values and the _1/_2 range filters. The comment I am attaching says the field and `Search()` are built in CacAffiliates.cs, which I take to mean the other part of the class, so both need to drop out of this file. I make the class partial and wrap the field and `Search()` in `#if REPEAT` blocks rather than deleting them. That keeps the old code readable next to the properties it uses, and it can be turned back on. The `SysDataSP` property stays here, so it now depends on the `_SysDataSP` declared in the other part. That default needs checking to make sure it is still "System_Data". I also drop `using ErpWeb.Models` and `using Common`. They probably no longer resolve, or they clash with `ErpWeb.Services.Models.Common`, which sibling search classes now import statically.

The same treatment has to reach the other search models, such as VatCollection_Search, UserDevice_Search and SmsPayment_Search. Each needs its repeated member disabled, and which member that is varies by class: in some it is a constructor, in others the field, the property or `Search()`. A test should pin down two things. The project must compile with no duplicate-member errors when REPEAT is undefined. `CacAffiliates_Search.Search()` must produce the same command text as before, both for the default SysDataSP and for one set through the setter.